In the help topics view model, the loading code stores the service result in a local named the same as the HelpTopics property and the response's HelpTopics member. This reads as "HelpTopics of HelpTopics" and is easy to confuse. The local should be renamed so it is clearly the service response, with no change in behaviour.

The load method sets IsBusy, awaits ApiStaticContentService.GetHelpTopicsAsync, and keeps the result in a local called helpTopics. That local is the whole response object, not a list. The code then checks helpTopics?.HelpTopics, builds a new ObservableCollection<HelpTopicModel> from helpTopics.HelpTopics, and assigns it to the view model's HelpTopics property. The same word names three different things here, which makes the null check and the assignment hard to read. Calling the local response says what it holds.

I rename only the local. The behaviour stays exactly as it is. If the service returns null or a response with no topic list, the existing HelpTopics collection is left as it is. Otherwise the whole collection is replaced in one assignment. IsBusy is cleared afterwards either way. Whatever else changes alongside this, this method needs nothing beyond the rename. A test would only confirm the existing behaviour: a null result keeps the previous topics, and a filled result replaces them.